Code that catches an exception has to flatten it into a message string itself before it can reach the shop's log writer, and the stack trace is easy to lose along the way. We want to be able to log an exception directly at the error level, with its full details. The log writer also still pulls in several TIMSS namespaces it never uses.

Today LogWriter offers a constructor that takes a Level and a message string and passes both to LogWrite. There is no overload that takes an exception, so callers building error entries format the exception by hand. I'll add a constructor that takes an Exception and writes ex.ToString() at Level.Error. ToString carries the type, the message, the stack trace and any inner exceptions, so nothing gets lost. Reusing LogWrite keeps whatever level filtering and file handling it does now.

Separately, the TIMSS usings at the top of this file are dead weight. Other files in this cleanup drop unused TIMSS namespaces too, so I'll remove them here, making sure the build still compiles. Passing a null exception would throw, and I'm leaving that as it is. A test should confirm that an error-level entry appears and contains both the message and the stack frames.